When a surtax (附加税) declaration is submitted as the real form sends it, it includes a trailing total row that has amounts but no tax item code or name. That row is treated as a declared line today, so a paid declaration, when listed for correction, opens with a spurious extra line. Only the real tax-item lines should appear, so that corrections start from what was actually declared.

The test submits the Fjsf payload through DsSoap.Submit_Request, takes the yzpzxh from the reply, checks that the declaration is listed for correction, and asserts that it opens with exactly one TS_GZ_CJS_SBB line, zsxmDm "10109" and bqybtse "70". Today the payload holds only that one TS_CJS_20901001 row. The real form also appends a total row carrying only bqynse and bqybse, with no szdm or szmc. The saving code probably maps every TS_CJS_20901001 element to a line, so this total row becomes a line with an empty tax item, and Single() would fail once the test sends it.

The fix belongs in the saving path. I will probably skip rows that have no szdm, instead of filtering at read time, so that no empty line is stored and the sums stay right. I should check that any total kept on the declaration does not count the total row twice alongside the real lines. I still need to look at where Fjsf parses the rows. The test then sends the total row after the real one and keeps the Single() assertion, with a comment explaining why the total row is not a line. The later check that a second correction is refused must still pass.